The WOPI file operation values are named GET and CHECK. Those names read like HTTP verbs rather than the WOPI operations they stand for, GetFile and CheckFileInfo. The values should be named after the WOPI operations so that request-dispatch code is self-explanatory and matches the protocol vocabulary.

Today, in both GET branches of the handler, one for the docId/version path and one for the fileToken path, the code picks WopiFileOperation.GET when HasContents is true and WopiFileOperation.CHECK otherwise. It then passes that value to WopiFileApi.Process. The names are misleading. "GET" is already the request type being compared against, so the enum member looks like a verb when it actually means "return the file contents" (WOPI GetFile). "CHECK" is vague and stands for CheckFileInfo. I'll rename the members to GetFile and CheckFileInfo and keep the HasContents mapping exactly as it is, so behaviour doesn't change.

I'm renaming instead of adding aliases so no stale names linger. That means the enum declaration and every other use of it need a look, probably inside WopiFileApi.Process and any switch there, along with any other callers. The enum's underlying values should stay the same in case anything persists or logs them as numbers. A test should check that a GET to the contents endpoint still routes to the file-content operation and a plain GET still routes to file info, for both the docId and token routes.